The constant in PvpMatch that names the free-for-all mode is called ModeName. It sits next to TeamName and BombName, so it reads like a general "mode name" rather than the name of one specific mode. Some call sites also skip the constants entirely and compare against the raw strings "FREE FOR ALL" and "SEARCH & DESTROY". Mode names should be referred to consistently, and each one's identifier should say which mode it is. That way a typo or a rename cannot quietly break mode detection or the defaults.

PvpMatch defines three mode-name constants: ModeName ("FREE FOR ALL"), TeamName and BombName. ModeName serves as the default mode in two places. It is the fallback in the Mode getter when the stored value has no '|', and it is the default argument of PvpMatch.Start. The HUD header, the countdown banner and the loading screen all display Mode ?? ModeName. The name suggests "whatever the current mode is", which is misleading next to its sibling constants. Separately, GalaxyMapPvpPatch.Pick passes the literal "FREE FOR ALL" to Start. The bomb content's IsMode also compares PvpMatch.Mode against the literal "SEARCH & DESTROY", so it duplicates BombName.

I'll rename the constant to FreeForAllName, which matches TeamName and BombName. I considered leaving ModeName as an alias, but that keeps the confusing identifier alive. The constant is internal, so a plain rename is cheap. The value stays "FREE FOR ALL", so stored room properties and anything comparing by string keep behaving the same. Only the identifier changes.

Every reference has to follow. That covers the Mode getter fallback, Start's default parameter, the HUD, the countdown banner and the loading screen. I'll also replace the two literals with the constants. The test file uses the old name in its helper, which clicks ARMORY for free-for-all, and in several Pvp.Start calls, so those need updating too. After that the build is the main check. No behaviour should change, so the existing tests should pass unchanged: spawn protection, the end screen and return-to-hub. It's probably worth searching the project for any other remaining raw mode-name strings.